Two figures on the staff booking screens are wrong. The sessions listed for booking show a spare capacity that subtracts the cancelled and attended bookings rather than the active ones. A session's capacity should be the class's capacity less its active bookings. Also, "Reservas de la sesión" in the client status page lists every booking on the timetable across all dates. It should list only the bookings for that session's date and start hour. Staff rely on both figures to decide whether a client can still be booked and who is expected.

I'll start with the BLL method that fetches a gym's reservations for the capacity count. It filters on `estado != "Activa"`, and its summary comment says it returns the reservations that are not active. So cancelled and attended bookings are the ones taken away from a session's capacity, and live bookings are ignored. A session with one active booking would show its full capacity, while a session with a cancelled booking would show one fewer. The fix is to flip the condition to `estado == "Activa"` and correct the summary and the inline comment to match. Before I do, I still want to check who else calls this method, because any caller that relied on the non-active set would change meaning. It is probably used only for the capacity figure, but that needs a look.

The second problem is in `filtrarAsistencia` in `Empleado_EstadosCliente`. Its comment says it clones the table's columns and imports the rows one by one, so it returns the same rows it was given. Because of that, the session view shows every booking of the timetable, and a periodic reservation fills it with every week's occurrence. It already receives the session's date and the timetable. The smallest change is to keep only the rows whose `fecha_clase` date matches the session's date and whose time of day matches the session's start hour. Filtering the query at the source would also work, but other callers probably use the same data unfiltered, so I'd rather not narrow the query.

Some conversions need care. `fecha_clase` and the date string both go through `Convert.ToDateTime`, and only the `.Date` parts are compared, so the stored time of day doesn't break the date match. The hour match compares `TimeOfDay` exactly. That is right as long as the booking stores the session's start time exactly.

For tests, I want one that books a single client on a session through `Empleado_Calendario.GuardarDatosReserva`. It then reads that session from `Empleado_Reservas_ReservarEmpleado.GetEvens` and pins `cupo` at 19, which is the class's 20 less one active booking. There is a calendar edge here. The screen only lists sessions the test can rely on when they fall in the current month. Tomorrow may be in the next month, so on the month's last day the test should use a late session tonight, 23:58 to 23:59, instead of tomorrow's 07:00 to 08:00 slot.

The second test books a periodic reservation over the week using `GetEvensCalendarioR` and `ReservaPeriodica`. This puts several dated bookings on the same timetable. The test then calls `filtrarAsistencia` through reflection, since it and `cdhorarioClase` are non-public. It feeds it `GetReservasHorario` for the class and timetable and asserts that exactly one row comes back, with `fecha_clase` equal to the day at 07:00. Using `Single` makes the test fail both when the filter lets extra weeks through and when it drops the right row.

Alongside these, a test on the app's web service should pin down that a timetable's `cupo_maximo` from `ConsultarHorarios` is the class's 20. The timetable probably stores no capacity of its own, and the staff figure is only correct if it starts from the same base.